UI_Profile_Manager has a few spots cluttered with throwaway local variables. The category dropdown handlers copy the selected option text into a temporary before storing it, the card-count parser parses into a temporary before assigning card_case_count, and Random_Card uses three locals just to pick one element. Switch_Inventory_Category also clears a list right after creating it. This is cleanup only: behaviour must stay exactly the same, and the code should be easier to read.

Today Click_Category_Char and Click_Category_Star read the dropdown value and fetch options[id_num].text into id_case. They then copy id_case into str_category_char or str_category_star and call Switch_Inventory_Category with the two strings joined. The parser that finds the brackets does int.Parse into retn and then assigns it to card_case_count. Random_Card stores dex.Length, then a Random.Range result, then the indexed card, each in its own local. None of these temporaries is used again, so I can assign or index directly and keep the same expression order. The Clear() on temp_int right after new List<int>() does nothing, because a fresh list is already empty. I'm not touching temp_card_int.Clear(), since that list is a field and does need resetting.

For edge cases, int.Parse still throws on bad input as before, and the substring arithmetic stays as it is. Random.Range(0, dex.Length) with integer arguments keeps its exclusive upper bound. An empty dex will still fail on the index as it does now. I'm leaving id_num as a local in the dropdown handlers because it keeps the index line readable. In the ranking manager, an unused read of downloadHandler.text sits before Dispose and can go the same way. No test should change. The existing behaviour is what matters: dropdown selection filters the inventory, card counts parse the same way, and a random card is drawn from the given array.